The map scroll limits in WorldMapView come from a bounding box of node positions built by repeatedly rebuilding a Rect. That is hard to read and hides which value is which. I want plain per-axis minimum and maximum of the node positions, with the scroll limits unchanged.

Today the setup folds every WorldMap2DNodeView position into a Rect. The first node seeds a zero-size Rect at its position. Each later node rebuilds the Rect through Rect.MinMaxRect from the running xMin/yMin/xMax/yMax. The result goes to scroll.SetMapRoot as xMin, xMax, yMax, yMin, each cast to int. The result is right, but the intent is buried in Rect construction rules: position plus size, and which property maps to which corner. A reader has to trust that MinMaxRect keeps the extents straight. I'll keep four floats, minX, maxX, minY and maxY, seed them from the first node, and take Mathf.Min or Mathf.Max per axis after that.

The call must still pass the values in the same order, with maxY before minY, and still truncate with (int). With no nodes, everything stays zero, just as the default Rect gave. A test should check the arguments sent to SetMapRoot in three cases: a few nodes that include negative coordinates, a single node, and an empty node set.